In the 横越流式 calculation report, the hourly table on the 「貯留単独」 sheet labels the inflow and infiltration columns Qi and Qs as flow rates in m3/s. The values in those columns are volumes over t minutes, so the units are wrong and the printed report misleads readers. The headings should show m3 for Qi and Qs. qo stays in m3/s and V in m3.

WriteKanbenSeries in frm横越流式_結果印刷 writes the header row at row 8, starting at column 1: 時間(分), ri(mm/hr), Qi(m3/s), Qs(m3/s), qo(m3/s), V(m3). The Qi and Qs it prints come from CalKanbenMethod, which multiplies the flow by 60·t. That makes them the amount over t minutes, not a rate. The cause is only the unit text. I fix the two labels to Qi(m3) and Qs(m3) and leave a comment saying why. Rescaling the numbers back to m3/s would change what the report prints and stop it matching the calculation, so I keep the values as they are. The method comment also needs to describe the columns correctly.

For the test, I open the form, enter the basic inputs, and run the calculation with Button1. Then I press Button4 to open the print screen. In that callback I find the 貯留単独 sheet by name, join cells 1 to 6 of row index 8 with "|", and compare the result to the full header string. I reset AppGlobals.PrnCalculationKanbenFlag in a Finally block so the print flag does not carry into other tests. I only read the header once, in case the callback fires more than once.